The custom step code that calls the MATLAB helper routines stores their outputs in arrays with throwaway names like p, q, r, rt and rt2. When reading the measurement logic, you cannot tell which array holds the time range, which holds the input voltage span and which holds the output span, so it is easy to index the wrong one. One value read from the input-voltage span is also named as if it belonged to the X axis. The names should say what each result set is, so the code can be maintained without guesswork. No behaviour should change.

In this step, pm.XYRef is called three times, each time asking for three outputs. It is called once with "X" on Waveform.m_arWaveformTime and twice with "Y", on m_arVoltWaveform and m_arOutVoltWaveform. The results land in p, q and r, and scalar doubles are pulled out of elements 0, 1 and 2. The first element from the input-voltage call is stored as XInter. That name is misleading: the value comes from a Y-axis reference on the input voltage, alongside InYMin and InYMax. OffsetVIn and OffsetVOut are each computed as the midpoint of their max and min, and these names already read well.

I plan to rename the arrays after what they hold: XRange, InYRange and OutYRange. I will also rename XInter to InYInter to match its siblings. I'm not changing the calls, the indices or the arithmetic, so the step's results stay the same. I'm keeping the separate arrays rather than folding the three calls into a loop or helper. Each call has a different waveform argument and feeds differently named scalars, so a loop would hide more than it saves. Before renaming XInter, I need to check the rest of the method for other uses. I don't know of any, but a rename would break them. The same kind of cleanup applies in the transient-response step: rt becomes TransientResults and rt2 becomes FreqResults. I'll do that alongside this one so both steps read consistently.

Since this is a pure rename, the test is that the step compiles and reports the same values as before for a known waveform. In particular, the offset-derived results should not change, which confirms that no index was shifted or swapped between the input and output arrays.